The ray tracer in the BrepOperations code has two lighting and framing problems. The view volume is twice the size it should be around the model, so the model renders too small in frame. Point light sources are shaded as if their origin were a direction, so illumination and shadow rays come out wrong. Framing should fit the model's extent, and point lights should light each surface point from the light's actual position.

The view volume is built from a midpoint `mid` and a cube `dim` whose sides are all set to the largest extent. It then calls `SetMinMax(mid - dim, mid + dim)`. That makes a box of twice the extent on each axis, so the model fills only half the view. Since `dim` is the full size, the half-size offset `dim / 2.0` is correct. I keep the cube-ifying with `maxLength` as it is.

For lighting, `illumAngle` is always `m_vLightDirectionOrOrigin.Dot(normVector)`. The shadow ray's `pToLight` reuses that same vector. That is right for directional lights. But when `m_bIsPointLightSource` is set, the field holds a position, not a direction. For a point light I compute the vector from `intersectPoint` to the origin and normalize it by dividing by the square root of its self-dot product. I then use that one `lightVector` for both the illumination angle and the shadow ray, so the two stay consistent. A zero-length vector, where the hit point sits exactly on the light, would divide by zero. That seems unlikely, but it is worth keeping in mind.

Tests should check two things. First, a known bounding box gives min/max at `mid ± maxLength/2`. Second, a point light gives a Lambert term equal to the normalized direction to the light dotted with the normal. The shadow test should also aim at the light's position.